The ParentContainer getters across the CyPhyML generated classes each read the FCO's ParentFolder into a local variable that is never used. Only the parent model's meta reference decides the result. The dead reads clutter the code and mislead readers into thinking folders matter. They should go, and parent resolution should behave exactly as it does now.

In this file, three ParentContainer getters cast Impl to IMgaFCO and fetch ParentFolder into parentFolder, which nothing reads. They then fetch ParentModel as MgaObject. Each wraps that parent only when its meta reference matches: 57294 for the two threat-related getters and 57281 for the BallisticComputation one. Otherwise it returns null, and that includes elements sitting directly in a folder. Because parentFolder never takes part in the result, deleting the line leaves every return value unchanged. The only difference is one fewer COM property read per call. That read probably has no side effects I rely on, but it still needs a quick look.

I'm choosing to delete the local rather than make use of it. Folder parents are meant to give null, and the surrounding comments already say so. The same dead read appears in many sibling classes. Those get the same edit, and any comment that explains parentFolder as "read but unused" has to be reworded. A test should confirm that each getter still returns the wrapped object for the matching meta reference and null for a folder parent or a model of another kind.